The audit snapshot runner creates several lyric windows: the taskbar lyric window, the top island, the full floating window, the vertical floating window and the frosted floating window. It only borrows each one's content for a composite image. Once that content is detached, the windows are never shown and never closed, so they stay in the application's window list for the rest of the run. This can get in the way of shutdown or of any code that walks the open windows. After the snapshot, none of these throwaway windows should remain registered.

Today each lyric window in the snapshot runner (lyricWin, topIsland, floatingFull, floatingVertical, floatingFrosted) is built and configured, and `UpdateLyric` is called on most of them. Its `Content` is then cast to `UIElement`, and `Content` is set to null so the visual can become a `Border`'s child. That avoids the single-parent exception. The `Window` object itself is left alone. WPF adds a `Window` to the application's window list when it is constructed, not when it is shown, so each of these hidden windows stays listed. Whether that list drives shutdown or is enumerated elsewhere still needs a look, but leaving entries there is clearly unintended.

The fix is to call `Close()` on each window right after its content is set to null. Closing only after the detach matters because the visual must survive. The window no longer holds it, and the `Border` takes it right after. A window that was never shown can still be closed. I'd rather close each window at the point where it is emptied than collect them and close them at the end of the run. Closing them there keeps the pattern local and copyable for any future mode. I'll also update the comment on the top island, which points back to the taskbar visual, so it mentions closing too.

A test should check that after the snapshot runs, the application's window list no longer holds these five lyric windows. It should also check that the rendered composite still contains each detached visual, laid out as before.